The dratenix DSL project does not build against the Visual Studio Modeling SDK. The multiplicities on several generated relationship roles, in PersistentObjectBaseHasMethods and in Containment, are written in a form that the compiler does not read as the modeling framework's Multiplicity enum. Because of this the domain model assembly cannot be compiled or loaded into a Store. I want these declarations to compile and to carry the intended multiplicities. Then the DSL can be built, loaded and exercised in unit tests, and editing or saving models keeps the expected cardinality rules.

The relationship classes in this file declare each role with a DomainRole attribute. The value side of the Multiplicity argument is written as a bare Multiplicity.ZeroMany or Multiplicity.One. The named-argument part on the left binds to DomainRoleAttribute's property, so that half is fine. The value expression is another matter. C# resolves it in the scope of the decorated property inside namespace dratenix.Dsl. Any type or member called Multiplicity that is visible from there takes precedence over the one imported through a using directive. The DSL probably has its own notion of multiplicity for persistent relations, so the bare name likely binds to that instead of Microsoft.VisualStudio.Modeling.Multiplicity. That gives either a type mismatch or a missing member, and the assembly does not compile.

The roles affected in this file are the PersistentObjectBase source role of PersistentObjectBaseHasMethods, which is ZeroMany. There is also the Method target role, which is One and propagates delete. Last are both ends of Containment, which are ZeroMany on source and target. The target end of Containment names PersistentObject as its role player. Only the Multiplicity value needs attention. DomainRoleOrder.Source and Target stay as they are and should still resolve to the modeling enum, and PropagatesDelete, the display-name keys and the object ids keep their current values.

The fix I prefer is to spell the value as global::Microsoft.VisualStudio.Modeling.Multiplicity.ZeroMany or .One. The global:: prefix makes the lookup start at the root namespace, so nothing declared in dratenix.Dsl can capture it. Other generated relationship code in the project already writes its attributes fully qualified in the same way, so this also makes the style consistent. I considered renaming the DSL's own concept, but that would ripple into serialized models and the designer's property names. A using alias at the top of the file is easy to lose when the file is regenerated, and it still depends on how names resolve in that one file. Qualifying the four values fixes the problem with the smallest change.

A related build failure sits in the other relationship file, where DomainRoleOrder.SourceRole and TargetRole are used. Those are not the framework's member names, and they need to become Source and Target. I also want to check the remaining relationship classes, such as PersistentObjectBaseHasProperties, Association, Generalization and PersistentObjectModelHasPersistentObjects, for the same unqualified Multiplicity pattern. The first error the compiler reports may hide the rest. The diagram rules being added next reference these relationship types in RuleOn attributes, so they only compile once these classes build.

On edge cases, the One multiplicity on the Method role matters most. It means a method always belongs to exactly one PersistentObjectBase, and together with PropagatesDelete it makes deleting the owner remove its methods. If the value bound to a different enum with a value of the same name, the code might compile and still carry the wrong meaning. That is one more reason to qualify the name explicitly rather than rely on whichever enum happens to win lookup.

For tests, the xunit suite already builds a Store from CoreDesignSurfaceDomainModel and dratenixDomainModel. Creating that store reflects over these attributes, so a broken declaration would make every test fail at construction. I want a test that adds a method to a class and checks that it navigates back to its owner. It should also delete the class and assert that the method is gone, which pins down One together with propagate-delete. Another test should read the DomainRoleInfo multiplicities of the two Containment roles and confirm both are ZeroMany.